The byte up/down widget has three problems. If I type a number and then click the up or down button, the step starts from the old value, not from what I typed. Copy with an empty box fails. I also can't type a value whose first digits fall below the minimum, such as "1" on the way to "15" when the minimum is 10.

The decrement and increment handlers compute the new value from m_Value plus or minus m_Increment. They then assign it through Value only if it stays inside m_Minimum/m_Maximum. Whatever the user has typed but not yet committed is ignored, so the step is applied to a stale number. I want each handler to first run the current Text through the parse routine, probably the existing ParseTextToValue, so m_Value reflects the box before stepping. Both calls go inside the existing try, so a parse failure, or a Convert.ToByte overflow below 0 or above 255, is caught the same way as now.

The copy handler calls Clipboard.SetText(Text) without checking whether Text is empty. SetText probably rejects an empty string, so I skip the call when Text is null or empty. The text check currently requires the parsed byte to lie between Minimum and m_Maximum. That blocks intermediate keystrokes below the minimum, so I'll keep only the upper bound there. The minimum still needs enforcing when the value is committed; how the rest of the widget does that needs a look. Tests should cover stepping after typing, copy on an empty box, and typing a partial value below the minimum.